The code around PAA alignment measurement, and across HADS generally, is full of casts that do nothing, such as sacqResult.Signal being cast to Signal before reading Data.Buffer and Data.Offset. They clutter the code and hide intent, and they should go without changing behaviour.

In the PAA alignment loop, each point's AmplitudeMeasured comes from DoCalculateResult. That call is passed ((Signal)(sacqResult.Signal)).Data.Buffer and the matching Offset. Other files reach the same kind of result signal, m_Result.Signal, and call Resize and Data.Length on it through a cast to PelraRel.SAPhysics.DSPSignal.Signal. I'll drop it and read sacqResult.Signal.Data.Buffer and .Offset directly. I still need to check the declared type of sacqResult.Signal here. If it is an interface or a base type, removing the cast either won't compile or changes which member gets called.

The same cleanup runs through the other files. It removes (int) casts on ints, (long) on longs, (Int16) and (short) on values that probably already have those types, and (double) on literals. I have to be careful with the ones that pick an overload. BitConverter.GetBytes and IPAddress.HostToNetworkOrder choose their width from the argument type. If Ref1200MHzAlcPot, Lo4800MHzAlcPot or freqCalSize are not already Int16 or short, the byte layout changes. I need to confirm their declarations first. To pin this down, a test should capture the EEPROM and calibration byte arrays before the cleanup and compare them byte for byte afterwards. It should also check that the PAA amplitude results stay identical for the same input buffer.